The troops suite config page still gets item holders by calling a lookup directly on the valiant and soldier items. That lookup is being centralised on the holder type across the project. This page needs to follow so it keeps compiling and builds the same valiant and soldier content.

CreateValiant builds a dummy hero from ValiantRepository and wraps it in an item holder through a call on the item, `GetItemHolder<Valiant>()`. CreateSoldiers does the same for each soldier type with a quantity above zero before sorting and wrapping them in FieldMarchSoldierContentModel at 0. Because the lookup is moving to InventoryItemHolder as a plain static call, these call sites have to become `InventoryItemHolder.GetItemHolder<Valiant>(dummyValiant)` and `InventoryItemHolder.GetItemHolder(x)`. I am keeping the same generic argument and the same input. Nothing else in these methods changes: the false/false flags, the Quantity > 0 filter and the Sort step all stay as they are.

The point is to redirect the calls, not to change behaviour. I will not add a local wrapper that would hide the move. Other pages probably call the old form too, so I need to search the project for leftover call sites. A test should check that the valiant model and the soldier list, including its order and starting values, come out the same as before.